The player-control tests simulate team 0 tapping as a thrown ball arrives, but that loop is written inline and aims at one named target. The new tutorial tests need the same timed tapping, so it should be shared and should work whoever the ball is heading for.

Right now the PlayerControlTests helper queues the tap times and loops until someone holds the ball or the ball reports a temp-out chara. Each frame it measures the distance from the ball to a point 0.55 up from _target's position, takes 0.4 off, and divides by the ball's speed to get an eta. When the eta falls to the next queued time, it touches Button. Because it needs _target, it cannot be reused when the test doesn't know in advance who the ball will reach, which is likely for the tutorial's ball. Its only guard is an assert that Time.time stays under 60.

I'll move the loop into PlayKit as TapAsTheBallComes and call it here with _tapsBefore. To get the eta, I'll flatten the ball's velocity onto the floor and check each team-0 chara in CharaList[0]. A chara counts only if it is ahead of the ball (t > 0) and within 0.4 of the ball's path. The eta is the smallest such time, minus the time the ball takes to cover that 0.4. If no chara qualifies, the eta stays at float.MaxValue and nothing is tapped. In place of the assert, the loop stops after 3 seconds. Once it ends, the touches are cleared. The System.Collections.Generic using isn't needed here anymore. The existing catch and dodge tests should keep passing unchanged to prove the new timing still matches.